When the game server goes down mid-session, the game shows its disconnect message (message 9) and offers a relogin through its OK button. Today, once the server is back up on the same accounts file, that relogin does not return the player to where he was. The wanted outcome is that the relogin lands the player back at the main menu with his saved name and money, just as after a normal login.

The existing login tests cover a fresh login, naming the player through m_uiInput, and guide mode. None of them covers a server that stops and comes back. The relogin after message 9 has to work against a new server process that knows the player only from the accounts file. Whatever breaks on that path, the fix is probably in the server's login or account handling and maybe in the client's relogin path, and I still need to check both. I want the server side to accept the returning account, mark it Online, and send back the stored name and gold, so the client shows the main menu and not the naming screen again.

The test should use the real flow end to end. It creates account "comeback", names it "Back", and waits for Lb_Gold to read 1000. It then stops the server, waits for OKbtn, and clicks it. After that it lets some frames pass with no server running, so the first reconnect attempt fails. Then it starts a second GameServer on the same login, game and UDP ports and the same AccountsFile, and clicks OK again. It should check that "comeback_pw" is Online on the new server and that lblplayername and Lb_Gold still read "Back" and "1000". Stopping the second server in a finally block keeps the ports free for the other tests.